A private helper in the line-printer code is called CenterTextRight, but it right-aligns text by left-padding it to the width and does no centering. The misleading name invites misuse next to CenterText. It should get a name that says what it does. Output must not change.

CenterTextRight builds a StringBuilder from str, computes spaces as width minus str.Length, and left-pads the text to the target width. If the text is already that wide or wider, the loop does not run and the text comes back unclipped. So it is a right-align routine, not a centering one. It sits next to CenterText and both are reached from the PrintAlign switch, so the name suggests a variant of centering. I'm renaming it to RightAlignText to match PrintAlign.Right and what the doc comment already says. I'm not touching the body. The unclipped behaviour for long strings stays as it is, since this is a pure rename.

The method is private static, so the only callers to update are in this file: the PrintAlign.Right case of the printing switch and the one in the string-returning switch. Both should move to the new name. Other files are getting similar identifier cleanups with no change in behaviour. A test should confirm that right-aligned output is the same as before, including a string at or over the width being returned as is.